When a newly picked PFX certificate file cannot be stored while saving the web service settings, the save is abandoned partway. The error popup appears and the view reloads, but the other pending changes in that save are skipped, including the connection update. A failed certificate store should only stop the certificate from counting as installed. Everything else in the save should still apply, and the view should still reload afterwards so it shows the real state.

Right now, if `pfxRequested` is true and `_certificateService.StorePfxFile` returns false, the code shows the translated failure popup, calls `Reload()` and returns. That return also skips the audit trail entry for `WebServiceCertificateInstalled` and the settings assignment. It skips whatever else the method applies after the certificate block, and it skips `_webService.UpdateConnection()` even when `hasApplied` was already set by earlier changes. So one failed file write throws away unrelated edits. What should happen instead is that the failure only affects the certificate flag, and the rest of the save carries on.

I'll declare `saved` at method scope with a default of true, so it stays true whenever no file was requested. The certificate block will then record and store `IsWebServiceCertificateInstalled && saved`. That way the audit trail and the settings both say "not installed" when storing failed, and never claim a certificate that isn't on disk. `hasApplied` still gets set, so `UpdateConnection` still runs. The early return goes away, and `Reload()` moves to the end of the method, after the connection update, and only runs when `!saved`. Reloading throws away the unsaved path and resets the bound state to match storage. A test should fail the store alongside another changed setting, then check that the other setting persists, the installed flag is false in both settings and audit, the connection gets updated, and the reload happens.